Saving a fixed point, whether on the first save path or the later update path, sometimes matches the wrong existing record. Any point whose US or Traditional Chinese name equals the given name counts as a duplicate, even when it is deleted, belongs to another user, or has a different business type. Also, when no business type is supplied, the business type is not filtered at all. Duplicate detection should look only at live, visible points of the right business type, with a missing business type meaning untyped or Ceph points.

Both lookups build a Where lambda of the form owner-check && businessType-check && IsDelete == 0 && p.Name == NameStr || p.NameUS == NameStr || p.NameHant == NameStr. Since && binds tighter than ||, the NameUS and NameHant alternatives sit outside every other condition. A row with a matching US or Traditional name is returned regardless of owner, deletion flag or business type. That is the main bug, and it explains why a soft-deleted or foreign point can be picked up and then updated instead of a new one being inserted.

The business-type branch is also broken. When pointVo.BusinessType is null, the ternary yields pointVo.BusinessType == null. That is constant true and says nothing about p. I want null on the incoming VO to mean the default Ceph domain. So the branch should accept rows whose BusinessType is null, for legacy data, or equal to (int)IprsBusinessType.Ceph. I keep the ternary rather than splitting into two separate queries so SqlSugar can still translate a single expression, and the non-null branch stays an exact equality.

The fix itself is just parenthesising the three name comparisons and replacing the null branch, in both places. The first query goes through ToList().FirstOrDefault() and the second through First(), and I leave those as they are. Tests should seed a deleted point and another user's point with a matching NameUS, and assert no match is found. They should also check that a null BusinessType matches null and Ceph rows but not rows of other types.